In the block that draws the vertical guide line across the speed, distance and revolution charts, the series object is named tempChartData. That name hides what it is for and suggests a scratch value, when the same object is deliberately shared by all three charts. Please give it a descriptive name so the intent is clear. Drawing behaviour must not change.

Under the ガイドライン comment, the code builds one ChartDataSeries with no symbols, the configured GuideLineColor and thickness 1. It sets X to positionX twice and Y to 0.0 and 1500.0, and adds that single instance to the SeriesList of Group0 in speedGraphL, distGraphL and revoGraphL. The comment already says the sharing is on purpose, so the vertical line lands at the same X on every chart. The name tempChartData works against that comment: it reads like something throwaway, and a reader might "fix" it by cloning per chart or treat it as disposable. I'll rename it to guideLineSeries, which says what it is and fits the Japanese section comment.

This is a pure local rename. The variable is declared inside this block, so every use is within it and nothing outside needs changing. I'm keeping the series construction, the values and the three Add calls exactly as they are, and I'm not splitting the shared instance into three copies, since the comment states that sharing is wanted. No new test is needed. A build plus a quick check that the guide line still appears at positionX on all three charts is enough.